The test suite turns off parallel execution for the whole assembly. It does this so the tests can share one UI thread and one database. But the UI thread those tests use never shuts down properly. It is a background thread, and it stays alive until the test process ends. Any images the forms leave behind get cleaned up during domain unload, not earlier. I want the UI-driven tests to run one after another in a named group. Once they finish, the UI thread should end cleanly and those leftovers should be released.

Right now the file sets CollectionBehavior(DisableTestParallelization = true) at assembly level. Ui starts a background thread the first time it is used. That thread creates the invoker control and runs the message loop. The thread object is a local inside the start method, so nothing can join it later, and no code stops the loop. Because it is a background thread it simply dies when the process exits. Whatever image resources the forms still hold are probably finalized during domain unload. That is a fragile moment for GDI-backed objects.

I'll swap the assembly attribute for an xUnit collection named "UI". Its collection fixture implements IDisposable, and its Dispose calls a new Ui.Stop. I'm using a fixture, not a static teardown hook, because xUnit disposes the fixture after the last test in the collection has run. That fits the thread's lifetime exactly. The thread becomes a static field. Stop invokes Application.ExitThread on the UI thread, joins the thread, clears invoker, and then forces a GC and waits for pending finalizers.

If no test ever started the UI, invoker is null and Stop does nothing. Every UI test class has to be marked [Collection("UI")]. That covers StartTests, StandardValuesTests, CollectionTests, ReportTests and the new ImportExportTests. Any class that is missed would run in parallel against the shared database. To check the change, the suite should run sequentially and exit cleanly with no errors at teardown.